Scanning a bill barcode can crash the app. A scan shorter than the expected layout makes it throw, and so does one whose amount field holds non-digits. Amounts above 32767 also fail to convert. Any scan that is not a valid bill should be ignored without crashing. Valid bills with larger amounts should show the full consumer number and amount, and the rest of the flow should continue as before.

Both scan handlers check only that ScanResult is not empty. They then take Substring(7,9) as the consumer number and Substring(17,10) as the amount, and pass the amount through Convert.ToInt16. That fails in three ways. A scan shorter than the fixed layout throws from Substring. A ten-character amount field easily exceeds Int16's cap of 32767. Non-digit text throws a FormatException. The two handlers duplicate this logic, so both need the same fix.

I'll replace the emptiness check with two guards: a length of at least 27 characters, so both substrings fit, and a long.TryParse on the amount slice. A long holds any ten-digit value. TryParse turns bad input into a skip instead of an exception, so no try/catch is needed. Because the parsed amt comes from the guard itself, the later Convert call goes away. Anything that fails the guard falls through and is left alone. Tests should cover a 26-character scan, an amount field with letters, an amount above 32767, and a valid 27-character scan. For the valid scan, the alert should show the nine-character consumer number, and that consumer number should be stored in the properties under the ScanResult key. Elsewhere, Properties.Add will probably still throw if the key already exists, and that needs a look.